Every call this service makes to the box switches the whole process over to accepting any server certificate, and the setting sticks afterwards. Only the request to the box, which answers at its LAN address with its own certificate, should relax certificate checking. All other outgoing HTTPS connections should keep default validation.

Right now the method logs the url and payload, then assigns a callback that always returns true to ServicePointManager.ServerCertificateValidationCallback before it creates the WebRequest. That static is process-wide. After the first box call, every HTTPS connection the agent opens skips validation, not just this one. Setting it once at startup would have the same reach. Setting it and resetting it after the call would race with other threads calling concurrently. HttpWebRequest has its own ServerCertificateValidationCallback, so I can attach the always-true callback to the request itself. The leniency then stays with this one call.

The cast of WebRequest.Create's result to HttpWebRequest is fine for http and https urls, which is probably all this builds. Other scheme-based urls would throw, though. Other methods in this file may still set the global callback, and those still need a look. A test should show that calls to the stub box still succeed over HTTPS with its own certificate.